The method that turns the stored spherical-harmonic environment coefficients into a diffuse colour for a surface normal works, but it is very hard to read or check. Its constants, coefficients, matrices and intermediate vectors all have meaningless numbered names. No one can see which coefficient belongs in which matrix slot, or which matrix is which colour channel. I want the locals renamed so the code can be checked directly against the standard irradiance-matrix formula. The result must stay exactly the same, bit for bit.

The method reads nine Float3 coefficients from prtData.BaseEnvironmentCoeffs. It flips the X and Y of the normal, normalizes it, and extends it to a homogeneous Float4 with w = 1. For each colour channel it builds a symmetric 4x4 matrix and computes the quadratic form Dot(vec, M·vec). It then divides by pi to turn irradiance into diffuse radiance. The five constants 0.429043, 0.511664, 0.743125, 0.886227 and 0.247708 are, as far as I can tell, the usual c1 to c5 of the quadratic irradiance formulation. Today they are called num to num5, the coefficients float2 to float10, the direction float11, and the per-channel results vec2 to vec4.

With those names, checking the matrices against the formula means keeping a lookup table in your head. I traced the indices. Slot 0 fits L00, slots 1 to 3 fit L1-1, L10 and L11, and slots 4 to 8 fit L2-2, L2-1, L20, L21 and L22. Under that mapping the current entries match the expected layout. The first row is c1·L22, c1·L2-2, c1·L21, c2·L11. The (1,1) entry is −c1·L22, the (2,2) entry is c3·L20, and the corner is c4·L00 − c5·L20. So nothing is wrong. The names just hide that. I'll name the constants c1 to c5, the coefficients l00, l1m1, l10, l11, l2m2, l2m1, l20, l21 and l22, and the direction vector direction. I'll call the matrices redMatrix, greenMatrix and blueMatrix, since they use the X, Y and Z parts of each coefficient. Their transforms become redProduct, greenProduct and blueProduct.

The three matrix constructions are nearly identical and differ only in which component they read. That invites folding them into a helper that builds one matrix per channel. I'm choosing not to do that here. A pure rename keeps every expression unchanged in shape and evaluation order, so a reviewer can confirm by inspection that the arithmetic is the same. Folding the matrices together can come later, once the names make the formula clear.

On edge cases, behaviour must not move at all. The earlier early return of Color3F.White stays as it is. The X/Y negation and its comment stay, and so do the Normalize call, the (float)Math.PI divisor and the comment about dividing by pi. Every expression keeps the same operands in the same order, so the float results should be identical, not just close. I also need to keep the negated (0f − c1)·l22 entry exactly where it is, since that sign is easy to lose when retyping.

Nothing outside the method needs to change. All the renamed identifiers are locals, and the signature and the prtData access stay as they are.

A test should pin the output for a few fixed coefficient sets and normals. One set should have only L00 non-zero, which should give a uniform c4·L00/pi for any normal. Another should have a single L1 coefficient, so the X/Y negation shows up as a sign flip when the normal is mirrored. A third should have random coefficients, compared exactly against values recorded before the rename. Those cases cover the constant term, the direction convention and the full matrix layout.